The helpdesk users actions page is served directly from its class instead of through its .aspx file. Because of this, the popups that resolve "~/" build the wrong URLs. These links should point at the correct application paths no matter how the page is reached.

The page class configuration_HelpdeskUsers_HelpdeskUsersActions is being instantiated straight from code rather than compiled from the .aspx through the normal page build. The popups call ResolveUrl("~/"). ResolveUrl resolves relative to the control's template source directory, which comes from AppRelativeVirtualPath. When the page is created this way, that path is probably never set, so "~/" resolves incorrectly or relative to the wrong folder. I want the page to state its own virtual path in its constructor, "~/configuration/HelpdeskUsers/HelpdeskUsersActions.aspx", so that resolution behaves the same as for a normally compiled page.

I prefer setting it in the constructor rather than fixing each ResolveUrl call site or hard-coding roots in the popups. The constructor covers every resolution done on the page and its child controls. The catch is that the literal must be kept in sync if the file ever moves. Other pages served the same way probably need the same treatment, and I still need to check them. A test should create the page directly and check that ResolveUrl("~/") and the popup URLs come out as the application root.